Wherever the data-access code and its tests format or parse a date or number, they get the culture by building a throwaway object and calling new Mg().Cu(). The helper's name says nothing about what it does, and a new object is created on every call. I want these call sites to use the standard current-culture setting directly, with stored and parsed values left exactly as they are.

Right now, the manager-log DAO passes new Mg().Cu() as the format provider. It does this when it parses the last '禁用' login time and when it stamps the '错误次数重置' row with DateTime.Now. The same pattern shows up in the staff log, information, install, exception, staff, notice and guestbook DAOs, and in several test classes. Its name says nothing about what it returns, and every call builds an object just to get a culture. I am assuming it returns the current culture. I still need to check Cu() to confirm that, because if it pins some fixed culture, switching to CultureInfo.CurrentCulture would change the stored time strings and break round-tripping on machines with a different locale.

If Cu() does return the current culture, I'll replace each call with CultureInfo.CurrentCulture and add using System.Globalization. I'm not switching to InvariantCulture, because existing rows were written in the current format and DateTime.Parse has to keep reading them. The test files will then no longer need using LS.DAL_SQL, so that import can go. Whether Mg itself can be deleted still needs a look at the other places it is used. The current tests should be enough: stamping a time and reading it back, and the ForbidAt lockout windows, must keep passing unchanged.